The test method names in the ZALTEREN test suite all start with a journey number, for example J10_WeeklyReport_CallInIsSavedAndCounted. These numbers mean nothing to a reader and are awkward to keep in sync. Test names should state only the feature and the behaviour under test.

In this file the three weekly report tests are named J10_WeeklyReport_CallInIsSavedAndCounted, J10_WeeklyReport_CallOutAndEmailOnly and J10_WeeklyReport_IncreaseDecreaseAndZeroOut. The J10 prefix is a numbering scheme that no one can read from the test itself. Other test classes use the same scheme, from J1 in the login tests through J16 for serial numbers. So I am renaming everywhere at once and not only here, and I am dropping the prefix rather than renumbering. After the rename each name begins with the feature, such as WeeklyReport or Shipments, and sorts and groups naturally in a runner.

This is a rename only. The bodies, the [Fact] attributes and the helpers like Stat and Open stay exactly as they are, so behaviour cannot change. If anything filters tests by the J-prefix, such as a CI filter or a test playlist, it probably needs a look, because those patterns would stop matching. No new test is needed. The suite should simply discover and pass the same tests under their new names.